Device configuration changes do not reach the analyser. Adding, removing or resetting slave nodes and changing the voltage level only raise DeviceConfiguration's publish event, and nothing in the app forwards those packets to the hardware. Once the capture session is connected, these packets should go to the analyser as exerciser packets, so that the hardware matches what the user sets up in the app. Tests should check the packets as the analyser actually receives them.

DeviceConfiguration is static app-wide state. Each add, remove, reset or voltage call invokes PublishModifiedDeviceConfig without a null check. The existing test in this file works around that by subscribing its own handler that collects the lists into a local buffer, then unsubscribes in finally. So the test proves the packets are built, but not that anything delivers them. In the app, probably nothing subscribes, and the packets go nowhere. The natural owner of delivery is LiveModule.Connect, which already opens the capture session. Subscribing SendExerciserPacket there means every published packet goes out through the same path the tray uses, with the 42-byte tray header in front. I prefer this over having each caller send explicitly, because DeviceConfiguration has several entry points and they all funnel through the event. The class comment should also say who subscribes.

For the test, I drop the hand-rolled handler and go through SPMIHostInterface.GetInstance and EstablishConnection, which I expect to return Success. Then I read what AnalyserEmulator.Instance.Received collected after a recorded starting count, skip the 42-byte header, and keep the same byte assertions on the opcodes and fields. The finally block then only clears devices. One thing still needs a look: whether repeated Connect calls across tests subscribe the handler more than once and send duplicate packets. A second test in the live-capture tests should pin the added-slave packet layout.